The fitting-steps tests do not reach the fitting screen the way a user does. They boot the app themselves, start the fitting activity with hand-built extras, and hand the feedback and sound-comfort screens an empty customer id. The test customer also carries no recommendation status, so the overview the screens read is never really exercised. These tests should go through the same home-screen route into fitting as everything else, for a customer with a real overview status and a real id on every screen. Setup and cleanup should not be duplicated here.

Right now FittingStepsTests builds its own environment in the constructor. It makes a temp directory under the system temp path and points AndroidHost.HomeVariable at it, then sets DbData.AppDbPassword, calls AndroidHost.Start with MFApplication, and resolves everything through AutofacContainer.IoCContainer. It then starts BaseFittingActivity directly with a CustomerId and CustomerName extra. Dispose undoes most of that: it disconnects BasicDatabase and FoundationDatabase, restores the previous home variable and deletes the directory. Any other app-level test probably repeats this same boot and teardown, so it can drift from how the app is really started.

The main problem is that the tests skip the real entry point. The fitting activity only ever sees the two extras the test chose, not what the home screen passes when a customer is picked. The saved customer has IsAudiogramExists set but no RecommendationStatus, so whatever BaseFittingActivity and the sound comfort screens read as the overview comes from a default value and not from a status the app would set. The Ear helper makes it worse by putting an empty string in the CustomerId of every bundle. Any fragment that looks up the customer or writes against it is therefore working on nobody.

I plan to lean on a shared HomeApp harness from Basic.Tests.App.Home. It owns startup, resolving and disposal, so Dispose shrinks to _app.Dispose(), and every Resolve call goes through _app, including the IConfigurationManager lookup in the feedback test. The System.IO using can go. I will give the customer RecommendationStatus = EnumRecommendation.Audiogram and reach the activity through _app.Home.NavigateToFittingPage(customer), so the intent is built by the same code the home screen uses. The existing Assert.IsType on AndroidHost.TopActivity still checks that we landed on BaseFittingActivity. Ear becomes an instance method so it can pass _customerId. I keep the volume setup: the comment says the volume check wants media volume between 50 and 90 % of maximum, and 7/10 of maximum sits inside that.

I do not want to just patch the extras in place. That would keep the test in step with whatever I think the home screen sends, not with what it actually sends. It would also leave the copy of the boot and teardown code here. A shared harness keeps one definition of how the app starts and stops.

Setting a real status exposes something in the EnumRecommendation values. The overview statuses read by BaseFittingActivity, and under other names by the sound comfort screens, do not all map onto the one-ear or two-ear overview. BasicAndMF, for example, is NotComplete + 2, and several names just count up from there. So the enum needs to alias names like BasicAndMF, Normal, Recommendation and DefaultProgramWithoutCluster to Monaural, and Continue, FitFunAndFast, HNM and WithCluster to Binaural. Some of the remaining names get explicit values so they stay apart. I still need to check that nothing persists or switches on the old numeric values, because aliased members now compare equal.

The tests should pin down that navigating from home really opens BaseFittingActivity for the chosen customer. Choosing a side and then a hearing instrument should store the choice for that ear. Closing the feedback screen should end the session and raise the counter from GetFittingCounter. The fragments should now see the real customer id instead of an empty one.